Several scenes in the build order either do nothing or are not registered. NetworkedLevelGenerationTesting builds an empty scene. LobbyForNetworkedGenerationTesting, TitleMenu and NetworkPanel cannot be loaded at all, so any flow that moves from the title menu to the lobby to the match, or opens the debug network panel, breaks. The loading screen also gets only two instruction textures, while it needs one for the server, a client fallback and one per monster. The credits images the title menu loads are missing as well. Every scene should load and hold the objects its scripts expect.

Right now the scene table registers Initialization, MainMenu, GameOver and a NetworkedLevelGenerationTesting entry whose builder is an empty lambda. Loading the match scene therefore gives a scene with nothing in it. The lobby, the older title menu and the network debug panel have no builders, so any `LoadLevel` call that names them has no target. The data package prefab hands `DataPackageForGame` two loading textures called loadingInstructions1 and loadingInstructions2. The loading screen picks a texture per role, so it needs six, in a fixed order: 0 for the server, 1 as a client fallback, and 2 to 5 for werewolf, banshee, dracula and changeling. I will record that order in a comment beside the array, because nothing else ties an index to a role.

The match scene at build index 2 needs a StateManager object carrying a `NetworkView` and the `StateManager` component. That is enough for the networked generation flow to have something to talk to. The lobby at index 4 is `MainMenu`. It needs a menu camera, the name of the level it starts, and a `NetworkInit` reference. The title menu at index 5 is `Menu_GUI`, which needs an `AudioSource` and its layout percentages. The panel at index 6 is `NetworkGUI`, which needs a `NetworkInit` and a camera to destroy on start.

`MainMenu` wants the `NetworkInit` instance itself. `NetworkInitObject` already builds that object, so I will change it to return the component from its `Add<NetworkInit>` call instead of returning nothing. The other route would be to look the component up afterwards with a find-by-type or tag call. That depends on ordering and hides the dependency. The character-select caller can simply ignore the return value. Both the lobby and the panel will pass null for the `CharacterSelectGUI`. I still need to check whether `NetworkInit` copes with a missing lobby GUI, or only touches it on the character-select path. `NetworkGUI` destroys whatever camera it is given, so I will give it a bare placeholder object to destroy rather than the NetworkInit clear camera.

The lobby coordinates are fractions of the screen, set on a 1440 × 900 grid. The host and drop-host buttons share a spot, as do the join and leave buttons, because each pair swaps depending on state. The lobby's start target must be exactly "NetworkedLevelGenerationTesting", and the title menu's start target must be exactly "LobbyForNetworkedGenerationTesting". A typo in either would only show up at runtime.

Other files need work too. `Menu_GUI` lays out an instructions rect but never draws the button, so `instructButton` has to be assigned from a `GUI.Button` alongside start and credits. Otherwise the instructions panel I lay out is unreachable. `Menu_GUI` also loads GUI/Credits/CreditsScroll and GUI/Credits/CloseImage, so I will register textures under those paths, at 1024 × 4096 and 64 × 64. In `NetworkRoot.Init`, the loaded `InitNetwork` should be told about its root through `initNet.Init(this)` before it is reparented. The new panel and lobby probably reach that path.

A test should load each registered scene by name and check that the expected components exist. StateManager should have a `NetworkView`. `MainMenu` should have a non-null `networkInit` and `menuCamera` and the right `mainGameLevel`. `Menu_GUI` should point at the lobby. `NetworkGUI` should have its placeholder camera. Another check should confirm that the loading-instruction array has six entries in the documented order, and that both credits resources load by path.